In RetryPlayer.setPlayer, the dead-player lookup is hard to read. The array of tagged objects, the loop variable and the Player component all have confusing names, and the array is called "player" although it holds many objects. Rename them so the loop's intent is clear, with no change in behaviour.

Right now setPlayer fetches every object tagged "dead" into an array called player. It loops over it as p and reads the Player component into player_b. The first one whose entry_nubmer equals number becomes target, and the method returns. The names fight each other. "player" is the plural array of GameObjects, not a Player. "player_b" is the actual Player component. "p" tells nothing. I want dead_objects for the array, dead_object for each element and dead_player for the component, so each name says what kind of thing it holds and that it comes from the "dead" tag.

This is a rename inside one method, so nothing else in the class or elsewhere needs touching. I leave entry_nubmer alone even though its spelling is odd. It is a field on Player, and renaming it reaches beyond this file. The logic stays the same: first match wins, target is left null when nothing matches, and the missing null check on GetComponent stays as it is. A test only needs to confirm the same target is picked for a matching entry number, and none when there is no match.